Tests that go through a file dialog answer it in two different ways. One shared helper drives the dialog from outside with xdotool under Xvfb, so those tests need that tool and a display, and they depend on window titles and typing delays. The Cortex and firmware tests use a separate answering class, and their dialogs open on the test thread. There, an earlier quit has left WinForms' loop ended, so a cleanup step has to pump away leftover quit messages. We want one in-process way to answer a file dialog that every test uses, as a user would: path in the file name box, then OK.

Today AnswerFileDialog starts a background thread that runs xdotool three times: it searches for a visible window named Open, types the path with a delay, and presses Return. Meanwhile the line runs on its own thread, because OpenFileDialog.OnApplicationQuit calls Application.Exit and so ends the message loop on the test thread. The Cortex and firmware tests don't use this helper. They call Dialogs.Answer and then Do on the test thread, which answers the dialog in-process through WinForms. Because those dialogs run on the test thread, Dispose counts the OpenFileDialog objects before Host.Quit and calls Application.DoEvents once for each. That swallows the quit message that would otherwise close the next run's dialog straight away. So two mechanisms exist, and one of them needs a workaround in teardown.

I'm keeping the separate thread for the line, since it gives each dialog a clean message loop the way a new process would. For the answering side I'm using the in-process approach instead of xdotool. It polls Forms.Application.OpenForms every 50 ms, up to 400 times, for the first visible form. It then uses BeginInvoke so that the edit happens on the dialog's own thread. It sets the text of the plain ComboBox whose style is DropDown, matched on the exact type so that a subclassed or DropDownList combo, probably the file-type filter, is skipped. Finally it clicks the form's AcceptButton. If no form appears in time, form stays null and nothing is answered, so the caller has to notice that through its own waiting. The Cortex and firmware tests switch to AnswerFileDialog, and Dialogs and its Forms alias go away. I need to check that the summary comment left above where that class stood no longer dangles.

With every dialog on its own thread, the test thread no longer collects quit messages. So the counting and DoEvents loop in Dispose can go. The tests should show that saving and loading in Cortex, and a manual firmware update, still get the chosen path in runs that come after an earlier quit.